The PILOT_SIM simulator console does nothing useful right now. Its trace listener methods just throw, it has no entry point that starts the TCP agent, and its using directive points at a namespace that no longer matches the agent's. I want to launch the simulator and have it start listening on the agent's default host and port for the default platform. It should log connection requests and connection events in colour on the console and run until a key is pressed. On exit it should shut down and unload any Pilot app that is loaded. Without this, clients have nothing to upload programs to.

At the moment every Write and WriteLine override on ConsoleTraceListener throws, so any trace output sent to it would blow up. The program class only declares DefaultPlatform, DefaultAppFileName, StartupDir and StartupPath. Nothing reads those, and nothing creates a Server. The single using line also refers to PilotProtoLib.PilotProtoAgent.NET_Net.TCP_Agent, but Server and ClientConnection live in the plain TCP_Agent namespace. The Server and ClientConnection files have the same stale using, and I'm cleaning those up at the same time.

For the listener I'll pick the colour inside the category-aware Write, using the Cat* constants the class already declares: cyan for the logo, red for errors, yellow for warnings, green for info. The CurLeft category gets a carriage return prefixed instead of a colour, so a status line can overwrite itself. I'll save the foreground colour and restore it afterwards, and take a lock on Console.Out for the whole thing. Connection threads trace concurrently, and without the lock one thread's colour change could leak into another thread's text. WriteLine with a category just appends Environment.NewLine and goes through the same path. The uncategorised overloads write straight to the console.

Main registers the listener and prints the logo. It sets StartupDir from the AppDomain base directory and combines it with DefaultAppFileName to get StartupPath, then hands both to PilotAppLoader.Default so uploaded apps land next to the executable. The Server gets DefaultPlatform and the uid from CmdUidHelper.GetPlatformID. I'll pass the server itself as the handler parameter, because the request handler wants OpenConnections and the delegate signature only offers an object. The request handler logs the address and always accepts. Server.AcceptLoop already refuses connections once MaxConnections is reached, so the simulator doesn't need its own policy. The event handler logs the endpoint and the event kind.

I'm blocking on Console.ReadKey(true) rather than a wait handle or a Ctrl+C hook, which is enough for a console tool. After the key press, the server stops first and only then is the app touched. If PilotAppLoader.Default.IsLoaded is true, I call PILOT_Shutdown and then Unload. That ordering means no connection is still driving the app while it is being torn down. The exact order of stop then shutdown/unload matches what the agent test fixture does in Dispose. One thing I should check is whether Server.Stop can be called safely if Start threw because the port was already taken. As written, an exception from Start simply ends Main, which seems acceptable.

Testing Main directly isn't practical. The thing to pin down is the agent behaviour it wires up, and the new agent tests already cover that: uploading the app, starting it, seeing task cycles in the trace, and confirming they stop on STOP and resume on START. For the listener, a small check that a categorised write restores the previous foreground colour would be enough. A CurLeft write should come out prefixed with a carriage return.